When a download fails, the error dialog always reports an error count of zero, no matter how many errors actually happened. The dialog should show the real number of download errors so users (and support) can tell how badly the download went.

In ErrorEnter, the first thing that happens is Loader.Clear(), and the existing comment admits that Clear also resets errorCount. After that the dialog is opened, the DownloadError component is found under DialogBase.childName, and component.errorCount is set from Loader.errorCount, which by then has already been reset to 0. So the dialog is handed a reset value every time, and the ordering is the whole bug.

I'll keep the Clear call but move it below the assignment to component.errorCount, and reword the comment to say why it has to come after. I could instead cache Loader.errorCount in a local before clearing, but simply reordering keeps the logic in one place. Nothing between Clear's old and new position looks like it needs the loader cleared first: setting isDownloadError, opening the dialog and looking up the component probably don't touch Loader, but that's worth a quick check. A test should trigger some download errors, enter the error state, and assert that the dialog's errorCount equals that count and that Loader.errorCount is reset afterwards.